The product has been renamed from Lorverio to Adaxes, but this ADSI settings-override code still lives under the Daldalio.Lorverio namespaces. It reads its settings from a configuration section named "daldalio.lorverio/adsi" and points at Lorverio-named schema and interop types. The code should move to Daldalio.Adaxes along with the rest of the codebase, and its configuration section should become "daldalio.adaxes/adsi". Until then, the namespaces are inconsistent across the solution and the old brand keeps showing in configuration and error messages.

This class holds overridden ADSI settings. It is declared in Daldalio.Lorverio.Adsi and imports Daldalio.Lorverio.Utils and Daldalio.Lorverio.Resources. Its sectionName constant is "daldalio.lorverio/adsi". The schema-provider method registers XmlSerializationHelper.LorverioConfigSchema and then returns a qualified name for the AdsiSection type. The interface check compares each interface against typeof(Daldalio.Lorverio.Interop.Adsi.Cache.IADsPropertyList), a type it writes out by its fully qualified name. When that interface is missing, it throws an InitializationException whose message is formatted with that type. All of these break once the surrounding namespaces and the helper's schema property are renamed to Adaxes.

The fix is a rename only. I move the namespace and the usings to Daldalio.Adaxes and switch the schema reference to AdaxesConfigSchema. I also update the two fully qualified IADsPropertyList references to Daldalio.Adaxes.Interop.Adsi.Cache. Adding a using for the interop namespace would be shorter, but I keep the explicit qualification the code already uses. It probably exists to tell this IADsPropertyList apart from a similarly named type, and adding an import could bring that ambiguity back. I leave the qualified name's namespace URI, the element and attribute names, and the xsdTypeAdsiSection type name as they are.

The section name matters more than the rest, because deployed configuration files refer to it by name. Existing files that still say "daldalio.lorverio/adsi" need a look. Installers or upgrade steps may also have to write the new name, or overrides will silently stop applying. XmlSerializationHelper must already expose AdaxesConfigSchema. A test should check three things: that the section is read under "daldalio.adaxes/adsi", that the returned qualified name resolves inside the registered config schema, and that a proxy lacking IADsPropertyList gets an error naming the Adaxes interop type.